MeshRefiner2 keeps its relaxation helpers in fields whose types have opaque names, `sa` and `kj<T0, T1>`. Nobody reading the refiner can tell what those objects are for. The types should carry names that say what they do, the solver state and the relaxation context of the isotropic optimiser, so the refiner is easier to maintain. Behaviour must not change.

MeshRefiner2 has a private `solverState` field of type `sa` and a public `Relaxer` field of type `kj<T0, T1>`. Its constructor creates a fresh `sa`, then builds the `kj` from `desc`, that state and `Metric`. The summaries on those classes already say what they are: the solver state shared by the relaxation steps, and the relaxation context holding the mesh, solver state and cell cache. The names simply don't reflect that. I'm renaming the classes to RelaxationState and RelaxationContext and moving each into a file under its new name.

In this file only the declarations and the two constructions change, and the constructor arguments stay the same. Every other reference to `sa` or `kj` in the project has to be updated too. Because `Relaxer` is public, its callers still need a look. Unrelated renames, such as `e` becoming QlReflectorApplier, travel with this work. Since this is a pure rename, a successful build plus the existing refiner tests producing identical meshes is enough to confirm nothing changed.